Converting an organization required documentation business object back into an entity loses the organization link: the entity that comes out has no OrganizationId set. Entities built from the business object should keep their owning organization, so that saving them keeps the link.

At present the constructor that takes an OrganizationRequiredDocumentationEntity copies Id, Name and OrganizationId onto the business object. CreateEntity, though, builds a new entity with only Id and Name. OrganizationId on the result stays at whatever default the entity type gives it. A round trip from entity to business object and back therefore drops the owning organization. The comments in both places even describe this gap. Anything that persists the created entity probably writes a missing or default organization reference.

The fix is to assign OrganizationId in the CreateEntity initializer next to Id and Name, and to update the two comments so they no longer describe the gap. I keep the initializer rather than reworking the mapping, because the type is small and the constructor already reads the same three fields. Callers that set OrganizationId separately after CreateEntity still need a look, in case they rely on the old default. A test should build a business object from an entity with a non-default OrganizationId, call CreateEntity, and check that Id, Name and OrganizationId all come back equal.